The home screen's poster girl (the wife character on the main interface) should react to what just happened. After the player levels up, or after losing a fight, her first tap back on the main screen should play a line fitting that event, such as a level-up congratulation or words about a lost fight. Later taps go back to her usual talk. Today nothing checks this end to end, so a regression could slip through unnoticed. A scripted session test is wanted that pins down this behaviour.

The tests here drive a live Session with scripted clicks, taps and waits, then read label text from the "show" output with Session.Label. Stage 1 on map 1 is a handy driver for both events. Its win pays 10 exp, which should lift a fresh account to level 2. Its next level puts up a Lv.4 hero, which the player probably loses. So one session can produce both a level-up and a lost fight without needing any new fixtures.

I'll build the scripts with LoginTests.Script, as the other tests do. First Login, then the stage 1 run, then closing the bonus box and the stage UI, then going back home through the map and selector return buttons and tapping MainInterface/m_pobjInteraction. After that I assert on m_pobjLvLabel ("LV.2") and on the talk label under m_YourWife. A second tap has to return to the usual line, which proves the event line plays once and is then used up. For the loss I use the fail tips' btn_next path.

The tricky edge is timing. The event line seems to depend on a TimeInterval of 30 s having passed since the last event, so I need enough waits between the two fights. Talk playback also takes a few seconds, which is why each check waits 3.5 to 4.5 s before "show". If these waits turn out too short, the test will fail on timing and not on behaviour, so I should check the interval constant before trusting these numbers. No production code changes here. The test only pins down the level label, both event lines, and the return to the ordinary line.